Several cashier tests repeat each other's setup. The refused-KYC-upload test walks the same path as the KYC tab test, and the Bind E-mail test performs the whole e-mail change that the e-mail change test already checks. The running heads-up tournament setup is also copied between two test files. Each copy launches the app again and drives the same screens, which makes the suite longer and harder to keep in step. I want each flow driven once, with the follow-on behaviour checked at the end of the same scenario, and with no loss of any existing assertion.

Each cashier test starts with `OpenCashier()` and drives the UI step by step. `TheKycTabShowsTheStatusAndOpensTheUpload` taps `KYCDocumentBox`, waits for the status, asserts `API GetKYCStatus`, taps `btnUploadKYC` and stops once `popup UploadKYCDocument` is on top. `ARefusedKycUploadShowsTheServersMessage` repeats all of that except the API assertion, waiting on `lblKYCNote "U` instead. It then types `ABC` into `lblPanNo`, submits, and checks the message. The e-mail pair is the same: `AfterAnEmailChangeBindEmailOffersTheCodeFields` redoes the whole change before it goes to Profile settings and opens Bind E-mail.

The duplication exists because each follow-on check was written as its own test, and each one rebuilt the state it needed. Launching the app and the server for every test is probably the costly part, and two copies of the same walk can drift apart. The fix is to continue the first test instead of starting over. The KYC test already ends with the upload popup open, so the refused submit can go straight after it. The e-mail test already ends on "E-mail address changed.", so `back`, `TabProfile`, `ProfileSettings.png` and `Bind E-mail` can follow from there. I will rename both tests so the name covers both behaviours, and add a short comment before each second phase.

The other option would be a shared helper that opens the KYC popup or performs the e-mail change, which is what I am doing for the tournament. Here, though, the first test's whole body is exactly that setup, already fully asserted. A helper would still cost one app launch per test and would add little. Merging also keeps the stronger checks that the follow-on tests skipped: `Got(app, "API ChangeEmailAddress")` and the server-side `EmailId` spin-wait now run before Bind E-mail is checked.

Edge cases: the refusal must still be checked while the upload popup is on top. So the screen returned by `ShowUntil("lblWithdrawMsg")` must start with `popup UploadKYCDocument` and contain the exact text "The PAN number has 10 characters." For Bind E-mail, the popup must offer `EmailOTP` and must not say "Email Verified!!". That proves the changed address counts as unverified. The cost is that a failure in the first phase hides the second. I accept that, because the second phase cannot run without the first.

Elsewhere, the heads-up tournament setup lives twice: in `ARunningTournamentsDetailsShowTheChipsAtItsTable` and in the watching-list test. There the two tests diverge after the table is open, so I move the setup into an internal static `WatchRunningHeadsUp` on the tournament tests. The tournament test keeps its own assertions after the table opens. The helper returns the `TcpClient` so each caller disposes it with `using`, and the watching-list file no longer needs `System.IO` or `System.Net.Sockets`.